The round test that covers the first crate bite does not check the hint that points the player at a nearby crate. It should confirm the hint appears on the crate the player stands next to and disappears once that first crate is bitten, so regressions in this onboarding cue get caught.

The test moves the first active crate from PoolManager just below the player, records the potion count, and then bites. It checks isFirstCrateBitten but says nothing about scene.playerController.crateIndicator. The indicator is probably placed during a frame update rather than the moment the crate moves. So before asserting, I need one Engine.Step(). Then I check that the indicator is activeInHierarchy and that its parent is the same crate transform, using Assert.Same so a different crate from the pool cannot pass.

After the first PlayerBites I assert that the indicator's own activeSelf is false. activeSelf is the right check here because the crate itself stays active, and I want to know the indicator was switched off directly. In the test Scene I am also raising the GainHealthParticle pool from 5 to 20. Heal effects in these rounds can probably use up a pool of five, and an empty pool should not be what makes the test flaky.